Single-colour copy counter entries are currently folded into the full-colour copy count, so the two cannot be told apart. The single-colour copies should have their own count, reset on every re-read like the others. Separately, the A3 counter check throws when no A3 list is configured at all. It should behave as if no A3 entries were configured.

When the OID list is built, the code splits CntCP_1CL on commas and adds the entry count to AnzCP_FCL. The comment there explains why: single-colour copy entries are counted together with full-colour ones. Anything that later uses AnzCP_FCL to slice the SNMP response therefore lumps both kinds under full-colour. I want the CntCP_1CL count stored in AnzCP_1CL instead. It should be a plain assignment, because the field now holds only its own count. AnzCP_1CL also has to be reset to zero alongside AnzA3, AnzCP_FCL and the rest, both at the top of the build and in the fallback branch that swaps in the fixed OIDString. Otherwise a stale value would survive a reconfiguration. The code that reads the response by these counts probably still assumes the combined layout. I need to check how it walks the values and make sure single-colour copies are consumed between the A3 and full-colour blocks, in the order the OIDs are appended.

ShowA3Counter calls CntA3.Replace without a null check, which throws when CntA3 was never set. I am adding a null guard so that a missing list is treated like a list of only separators: that half of the condition is false, and the SNMP/sockPageCounter half and CntSepA3 still decide the result. Tests should cover ShowA3Counter with CntA3 null, both empty-equivalent cases (null and a separators-only list), and the separate AnzCP_1CL and AnzCP_FCL counts after a rebuild.